The ranked store's profile collections, skin-ownership helper and related members carry a trailing "033" in their names, such as GetSkinOwnershipSnapshot033Async and GetPlayerAvatarBytes033Async. The suffix means nothing to anyone reading the code, adds noise at every call site, and suggests that an unsuffixed counterpart exists when it does not. I want these members to have plain, descriptive names: GetSkinOwnershipSnapshotAsync, InvalidateSkinOwnershipSnapshot and GetPlayerAvatarBytesAsync. The stray IsNativePostMatch016 alias in RankedStateRules should go as well. Behaviour must not change. The server should load avatars, check skin ownership and compute match XP exactly as it does today.

Today MongoRankedStore holds three profile collections: _profilePlayers033, _profileAvatars033 and _profileDefaultAvatars033. It also holds a SkinOwnershipAuthority in _skinOwnership033. The constructor fills all of them from the main database next to _generalStats, _inventory and the rest. In the catch path it nulls all of them together. The public surface built on them is GetSkinOwnershipSnapshot033Async, InvalidateSkinOwnershipSnapshot033 and, in the avatar partial, GetPlayerAvatarBytes033Async. ComputeMatchXp033 and ReadSnapshotInt033 are private helpers used by ResultToBson. None of these names has an unsuffixed twin, so the "033" tag tells the reader nothing. Its meaning is unclear, and it makes a reader hunt for an alternative implementation that does not exist.

My plan is a straight rename with no change in logic. I drop the suffix from each field and method. Field declarations, constructor assignments, the null-out block and every read site keep their current shape under the new names. The snapshot method still returns a null result when the authority is missing or the player id is blank. It still passes forceRefresh and the token through unchanged. Invalidate keeps its null-conditional call.

I considered leaving thin forwarding wrappers under the old names so that outside callers keep compiling. That is the pattern RankedStateRules already uses with IsNativePostMatch016, which just forwards to IsNativePostMatch. That alias is exactly the kind of clutter I want gone, so I am removing it rather than adding more of the same. Every member I rename is either private or public on the internal MongoRankedStore class, so the compiler will find every caller in the project. A shim would only keep dead names alive.

The callers that have to follow are these. The knife-ownership check in PhotonUdpHandshakeServer makes two calls, the first with forceRefresh false and the second with forceRefresh true. The session setup that falls back to GetPlayerAvatarBytesAsync when the incoming avatar is empty or over the 2 MiB limit also changes. So does ResultToBson, for the XP computation and the headshot read. Inside the avatar lookup, the ReferenceEquals check between _players and the profile players collection has to use the new field name, so the legacy pair is still skipped when both refer to the same collection. I also need to check that nothing still calls IsNativePostMatch016. IsPostMatch already forwards to IsNativePostMatch, so any such callers should switch to that.

One detail I am deliberately leaving alone is the "main033" source label on the profile collection pair in the avatar lookup. It is a string value, not an identifier. It may appear in logs or diagnostics that someone matches on, so renaming it is a separate decision from this cleanup. Collection names such as "players", "avatars" and "default_avatars" also stay exactly as they are, because they address real data.

For tests, the main guarantee is that the build succeeds with no remaining references to the old names. Behaviour should be pinned in a few places. A disabled store, or a blank or whitespace player id, makes GetSkinOwnershipSnapshotAsync return null without touching the authority. An avatar lookup still tries the profile pair before the legacy pair, and only adds the legacy pair when its players collection is a different object. ComputeMatchXp still clamps its result to between 0 and 2500 for extreme inputs.